The friends panel's click handler stores the Herald button's hit rectangle in a local named `heral`, a truncated name that reads like a typo and hides what the rectangle is. Give it a descriptive name, matching other naming cleanups, while leaving click behaviour exactly as it is.

In the click handler, a click inside the name box gives `friendName` text focus. Any other click clears `textFocus` and then tests the button rectangles. The first is `heral`, at 794,659 and 206 by 40, which calls PreparePrivateTell("Herald"). Next comes `add`, which sends "/friend add" with the trimmed name only when that name is not blank. `heral` looks like a misspelling, and a reader has to work out from the call that it is the Herald button. I'll rename it `heraldButton`. Plain `herald` would read like the target name rather than the rectangle.

This is a pure rename of a local. The rectangle, the order of the hit tests and the early returns stay the same. The name doesn't leave the method, so nothing else needs updating. It sits alongside renames of other unclear names, like `ah` and `quincy`. Nothing behavioural needs a new test, but a click inside that rectangle should still open a private tell to "Herald".